Several edit commands, among them VariantGenericCommandsUpdateOriginalCommand for artifacts, directory products and file products, are gated on the Modify access kind. They should require Write access, matching the access level that editing these entities actually calls for, so permissions are enforced consistently across the command set.

VariantGenericCommandsUpdateOriginalCommand is a GenericViewModelCommand registered for Artifact, DirectoryProduct and FileProduct. Its CommandRequiredAccessRight attribute currently asks for AccessKind.Modify. Many sibling commands use the same Modify value: the requirement dialog add/remove link commands, the project and resource pool dialog add commands, the cost category removal, and the remote service authentication edit and save commands. I'm treating Write as the intended right for operations that change entity data. I'll settle it at the attribute rather than adding a check inside Execute, because the framework already reads this attribute to decide whether a command is available.

The fix is a one-value swap per command. Some files alias the namespace as RiaAccessScopes.AccessKind, so I keep their existing qualification. Other commands that still use Modify probably need the same look; I'll search the solution for every remaining use. What Modify and Write each grant depends on the RiaAccessScopes definitions and how roles map to them, which I still need to check. A test should assert that this command reports Write as its required access right and that a user holding only read access cannot run it.